When a wave run is started from the command line with a time and the Y direction, the given time is not honoured. The calculation form ends up with a different end time, so the run writes a different duration to the ini file than the one requested. The X direction seems to work. The command-line end time should win in both directions, and the run should still start without a question. I would also like the test suite to cover the file-name dialog: it should show the current names and write edited names back when OK is pressed.

In the calc form's startup path for a command-line wave, the code finds the wave by `mw.WAVE_name`. It copies `mw.WAVE_time` into `end_time.Text` and only afterwards sets `direction.SelectedIndex = 1` when `mw.WAVE_direction` is "Y". The X case never touches the selection, so its time survives. For Y, the time is probably overwritten because changing the direction index fires a handler that refills `end_time` from the selected wave's own length. I still need to check that handler to confirm it, but the symptom only appears for Y.

The smallest fix is to set the direction first and the time second, so any refresh triggered by the selection happens before the user's value is written. I could instead suppress the handler while loading, or guard it with a flag. That adds state for a one-off ordering problem, and the handler's normal behaviour is still wanted when the user changes the direction by hand. An empty `WAVE_time` still leaves whatever the direction change produced, which is fine.

In the test, I extend the existing recorded-wave test with a second pass. It sets `AUTO_filename`, `WAVE_name` "t", `WAVE_time` "15" and `WAVE_direction` "Y", then opens a fresh calc and pumps messages. It asserts that `end_time` reads "15", that the ini's first line starts with "1500000,", and that load.csv is created again after I delete it. The `finally` block must reset the four `mw` statics to "" so other tests don't auto-run. A separate test clicks `button1`, finds the open `file_name` form and reads its private `boxes` by reflection. It checks that the trj name appears and model is empty, edits both fields, then presses the accept button. It asserts that `calc.model` and `calc.trj` are updated and that the dialog is hidden.